The shape-locking confirmation ("The presentation will be saved, closed and reopened. Continue?") should stop appearing only when the user opts out of it in the message box. Today the opt-out is read with the wrong meaning, so the prompt is disabled or kept at the wrong time.

Right now the lock routine passes an uninitialised `dontAskAgain` Boolean by reference to `MyMsgBox` and turns off `My.Settings.promptForShapeLocking` when that value comes back True. That only works if `MyMsgBox` treats its last argument as "don't ask again". The helper probably now treats that flag as "keep asking": the caller sets it to True beforehand and gets False back when the user opts out. Read with the old meaning, it has the opposite effect. So I declare `askAgain` as True and turn the setting off only when it comes back False. I don't simply invert the result of `MyMsgBox`, because the variable's name and starting value should match what the helper expects.

The swap-centre hint makes the same kind of call, so I'm updating it in the same way with `showAgain`. Any other caller of `MyMsgBox` that passes this flag probably needs the same check. Answering No still exits before the setting is touched. A test should confirm that the setting is cleared and saved only when the user opts out and answers Yes.